From the login menus, a manager who selects a warehouse and route and taps Build Planogram does not reach the planogram builder with that route's accounts. The route data should download first and the builder should open listing the route's locations, so planograms can be built in the field.

The view model sets Session.DatabaseFileIncludesRouteAccountsData to true only after every save and cache load succeeds, so a failure leaves it false and the next call downloads again. It clears that flag alongside DataTableRecordsDeletePending. Build Planogram has no such marker. Its menu permissions probably depend on a separate session flag that this download never sets, so the route data never counts as present for the builder. I plan to set Session.DatabaseFileIncludesBuildPlanogramData at the same point as the route-accounts flag and clear it in the same reset block. That keeps the two flags in step and keeps the "set only after full success" rule. I still need to check how the Build Planogram entry reads the flag, and that RefreshMenuItemOpenPermissions takes it into account.

The test should follow the whole user path: log in as manager, open Route, choose Main Warehouse and the Dana Reyes Route 101 route, then tap Build Planogram. It should then assert that the screen shows a row ending in "City Library | 1 Main St  Springfield, IL". That proves the download ran and the builder opened with the route's accounts.